Block difficulty is described by several separate, overlapping enums, so the spawning code compares difficulty fields against a type they probably no longer use. We want one shared difficulty score used everywhere, with energy and random items still placed only on the lowest-difficulty blocks. The wrench also has to spawn as a real, visible object under its block when a special location is free.

Two spots decide on difficulty. The energy spawn checks item.m_difficulty against BlockInfo.EBlockDifficulty.EASY, and the random item on the last block of a path checks m_prefabBlockInfo.m_difficultyScore against the same value. Elsewhere, block removal and distance counting compare against PrefabBlockInfo.EDifficulty.UNKNOWN. These are two enums for one idea, and they are moving to a single EDifficultyScore. I will compare both fields against EDifficultyScore.SCORE_0 so that "lowest difficulty" means the same thing as in the removal loop and in AddNewGroupBlock. I would rather not keep a mapping between the old enums, because that leaves two sources of truth. I still need to confirm that SCORE_0 is what EASY used to mean. If it is not, items will appear on a different set of blocks.

The wrench spawn calls Instantiate(m_wrenchPrefab) as GameObject. If m_wrenchPrefab is a component (probably a Transform, like the pooled prefabs), Instantiate returns that component type. The cast then gives null, and the parent assignment throws. Instantiating m_wrenchPrefab.gameObject returns a GameObject, so the cast holds. A test should check three things: the wrench comes back non-null and parented to item.m_instance at the chosen location, energy spawns only on SCORE_0 blocks that allow special items, and the last-block item follows the same rule.